The automatic-update history endpoint rejects requests that leave out the status filter. Anyone asking for all runs in a date range gets a binding error instead of results, or instead of the normal permission check. Status should be optional. When it is omitted, the history for the range should come back unfiltered, and non-admins should still get the usual Forbidden response.

Right now the minimal API handler for /api/automatic-updates/history takes `from`, `to` and `status` as non-nullable strings. ASP.NET Core treats non-nullable query parameters as required, so a request without `status` fails binding before the handler runs. That means the caller never reaches `s.History` or whatever admin check sits behind `Result`. A date-range-only query is a natural thing to send, so the failure comes from the parameter declaration, not from the service.

I'll make `status` a nullable string and pass `status ?? ""` into `History`. That keeps the service signature unchanged, and an empty string is probably already what `History` treats as "no filter", though I want to confirm that inside the service. Changing `History` to accept null would spread the change further for no gain. `from` and `to` stay required. The route test should call the history URL with only `from` and `to` as a non-admin and expect Forbidden, which proves the request gets past binding to the authorization check.